When a second launch of the app passes more files while it is already running, the files are appended to the play queue and the first of them starts playing. But if the Play queue page is open at that moment, it keeps showing the old rows and the new files do not appear. The open page should show the updated queue, with the launched files at the end.

Today LaunchRequestService does not change the existing queue. It builds a new PlayQueue with the same ID and the old tracks plus the new ones, assigns that to libraryService.PlayQueue, and sets CurrentPlayQueueIndex to the old track count. Nothing asks the page to redraw, and the shown Play queue page probably still holds the old queue object, so it stays stale. My fix is to keep the same PlayQueue object, append to its Tracks, and set the index to the new count minus the number of launched tracks, which is the same position as before. Then I call RefreshPlayQueueView, which is a private method in LibraryService that only acts when CurrentViewSource is the play queue. It has to become public and go on ILibraryService. Any fakes of that interface elsewhere still need a look.

In the test, the first instance opens /sources/playqueue before the second launch. After the launch, it waits until areasToRefresh contains TrackRows and checks that /sources/rows lists First, Second, Third. To make that request, RunningProgram gets a plain Get helper.